The library screen's equipment list shows only the equipment the user currently owns, and it offers no sort option. It should list every piece the user has ever known, owned or not, in library order. It should also be sortable like other equipment lists, so players can browse the full catalogue.

EquipManager only has JoinOfHaving, which builds EquipJoins from user rows, so the library list inherits the owned-only view from EquipListBase.SortedEquipJoins. The library data from GetEquipLibrary (LoadJsons_EquipLibrary) records known equipment ids. Most of those have no user row, so I need a join that pairs each known id with its MstEquip master and leaves the user part empty. Entries whose equipId is missing from the masters get skipped instead of producing a null mst. If the library store is null, I return an empty list so the screen shows nothing rather than throwing.

Because these joins have no user data, EquipLibraryList has to override SortedEquipJoins and CheckFilter. It must also limit the sort types to ones that read only the master: LiblaryId, EquipType, Rare. FilterEquipJoin and SortEquipJoin become protected, and SortedEquipJoins becomes virtual. MonsterLibrary needs a sort dialog wired to the equipment view. A test should check that unowned known equipment appears, that unknown master ids are dropped, and that a null library gives an empty list.